The criteria in GALDEVIOCriteria name their grading direction and score kind inconsistently. There are near-synonyms such as AtLeast, BAND, LESSTHAN and RANGE_PERCENTAGE, plus several score types that mean the same thing. The effort-task share criterion should declare plainly that higher is better and that its score is a percentage, matching the rest.

Right now this criterion's GetDefaultScoring returns GradingType.AtLeast with Left = 60 and Middle = 70. CriteriaScoreType returns ScoreType.PercentageTasks. The doc comment also says "AtLeast 60/70". Across the namespace, the other criteria mix AtLeast, BAND, LESSTHAN, RANGE_PERCENTAGE and UPPER_PIECE_WISE_LINEAR for what are really two directions. They also mix Ratio, BASELINE, PERCENTAGE and PercentageTasks for what are really a percentage and a plain value. I'm collapsing these to HigherIsBetter/LowerIsBetter and Percentage/RawValue.

For this file, AtLeast maps to HigherIsBetter, since a higher effort share grades better. PercentageTasks becomes Percentage because the score is a share of tasks. Bounds 60/70 and Right = 0.0 stay as they are, and the doc comment follows the new name.

The enum definitions and anything that still switches on the old member names still need a look. A test should pin that this criterion reports HigherIsBetter with 60/70 and Percentage, and that values around those bounds grade the same as before.